The console status dump in the PaperToss example is too thin to follow a game from text alone. It says nothing about the stage's map: which background, mask, decorative objects, floor, killers and placeholders are present. It doesn't say which sprite the ball shows, which particle animations are playing, whether the dark backdrop behind a window is up, or whether the ball-trail and arrow settings are on. The ball state it prints is also tracked from an event and can drift from the real state. The dump should report all of this, read from the live scene.

Right now the status printout has three lines plus an optional sounds line. The first gives the level label, score, ring and wind. The second gives the ball, bin and laying balls. The third gives veil, windows, tutorial, arrow, lost, flash and pause. The ball's state comes from a static `ballState` field. That field starts as `Ball.State.Prepare` and is updated by a listener on `GameEvents.BallStateChanged` that is registered in `Main`. This is a second copy of the state. If the event is not raised for some transition, or a ball is created or destroyed without it, the printed state is wrong. I would rather ask the ball directly.

`Ball` does not appear to expose its state publicly. The state is held in a private instance field, `currentState`. So I will read it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` from the `Ball` component on the tagged object. I considered keeping the listener and adding a public getter to `Ball`, but this example only consumes the game and should not need changes to it. Once the field is read directly, the static field and its listener are no longer needed. If the field name ever changes, `GetField` returns null and the call throws. That is an acceptable loud failure for a debug dump, though a test should cover it. On the same line I will add the ball's current sprite name, which shows visual state such as crumpling, and the names of any active `SpriteCurveAnimation` objects. Those appear only when there are some.

The map gets its own line, built by a helper. It finds the object tagged "Background". If there isn't one, it reports that the map is not loaded rather than throwing. Otherwise it prints the background sprite name, its x scale and local position, and the mask sprite from "EnviroMask". The mask is shown only when its x scale is above zero, because a hidden mask is scaled to zero. It also prints the sprite names under "BgObjects", skipping renderers whose sprite is null, and the floor from `stageConfig`. The floor is null-conditional because the stage may not have started yet. Last come the counts of "Killer" and "Placeholder" tagged objects. One edge remains: if the background exists but "EnviroMask" or "BgObjects" does not, it will throw. I expect those to come with every stage, but that needs a look.

On the windows line I will add the backdrop. The line shows the alpha of `GameScene.Fade`'s `Image` only when the image is enabled, so a transparent but disabled fade stays quiet. I will also always show the trail and arrow settings from `SaveController.IsBallTrailEnabled` and `IsArrowEnabled`. That lets the reader tell a hidden arrow apart from a disabled one. I am also rewording the ring description into a "fills required … hitted … throwed …" form so the labels match the fill names used elsewhere. Any tooling that parses the old wording needs checking.

`System.Reflection` has to be imported. `GameScene` must expose `Fade`. Other files may need the new tags or `SaveController` access, and that has to be confirmed across the project.

A test should pin down a few things. The ball state printed after a throw should match the component's own field. Before a stage loads, "map not loaded" should appear. The mask and particle segments should disappear when nothing applies. The backdrop segment should appear only while the fade image is enabled.